Tests that inspect what the stub HTTP server last received are flaky. Apps started by earlier tests in the same process keep polling the notification count endpoint, and those polls overwrite the recorded request, body and content type. The recorded request should reflect the test's own call.

The stub server's request handler records every incoming request that does not take the early return. For each one it stores the content type in LastContentType, reads the whole input stream into LastBody, and then sets LastRequest to the method plus raw URL. Apps started by earlier tests in this process probably keep running their notification timers. Each tick hits /api/notification/GetNotiCount, and if one arrives after the test's real request, it clobbers all three fields. The assertions then fail intermittently.

Stopping those timers would mean reaching into app lifetimes across tests, which is more invasive. Instead I skip recording when RawUrl starts with the GetNotiCount path, while still sending the normal Reply and Status so the pollers behave as before. A prefix check also covers query strings. A test should start a poller, make a different request, and confirm LastRequest and LastBody still hold that request's values.